On the home page, tapping the contact action on a zone tile does not reliably open that zone's contact screen. Today it depends on a zone having already been picked on the restaurant zone detail screen, and the contact screen is handed the home page itself rather than the zone's data. The user should see the tapped zone's name, opening hours and manager details, with the mobile number only when there is one. Separately, after switching site, the home page keeps showing the old site's data until something else refreshes it. It should show what was just loaded.

Right now OnContactZRCommand_Execute ignores its parameter. It only acts when RestaurantZoneVM.DetailCurrentZrClicked is non-null, which is state from a different screen, so a tap from the home page can do nothing. When it does act, it resolves an IContactViewModel and then throws it away: Open("IContactView", this) binds the contact screen to the home view model, which has none of the zone or manager fields. The fix is to treat p_Parameter as the tapped HomeZRViewModel and fill the resolved ContactVM from it. That covers ZrNom, ZrOpeningHours, the contact text formatted with Resources.ContactText and the zone name, the manager's name, mail, phone and mobile, and the welcome line built from ContextDataVM.Nom. I also set SelectedHomeZr, call PrepareContactVm, and pass ContactVM to Open. Reading the tile directly is better than keeping the DetailCurrentZrClicked path, because the tile already carries everything the screen needs.

There are a few edge cases. If the parameter is not a HomeZRViewModel, nothing opens, which is better than opening an empty screen. IsVisibleGerantMobile follows string.IsNullOrEmpty on the mobile number, so a blank number hides the row. The ServiceInteractionViewsList guard stays as it is, so a second tap while the screen is open is still refused, and the list is still cleared when Open returns. Some view code refers to Resources ambiguously, so those references need to be qualified as Properties.Resources.

For the site switch, the home's properties are plain getters bound through IsInitialized. After EndWork and IsLoaded = true, I raise IsInitialized again so the bindings re-read the freshly loaded site. A test should sign in, tap the contact action on the "Menu Le Panorama" tile, and check three things: ContactView is on screen, the manager's name (Benali) appears, and no errors are logged.